Saving and restoring the window layout is unreliable. A docking layout stored in the engine's UI settings is ignored unless its text happens to contain "localhost", so normal saved layouts never come back. The saved quick-access toolbar layout is read at startup but never applied. Clearing the saved registry layout fails whenever the layout key has subkeys. Each ribbon save or restore leaves a temporary file behind, and registry keys opened while probing layouts are never released. Saved layouts should come back as expected, clearing should fully reset them, and no files or handles should pile up.

The restore path reads `DockingLayout` from `MainScene.Engine.UISettings` and applies it only when it is present, not blank, and its text contains "localhost". A real docking layout has no reason to contain that string, so the test is an arbitrary filter, and the comment only restates the behaviour. I'll drop the substring check and apply any non-blank layout. Blank or missing values still leave the current docking alone. The quick toolbar case is plainer: when `QuickToolbarLayout` is set, the code writes it into `qtStream`, flushes, and rewinds the stream, but never hands it to the toolbar. I'll call `MainRibbon.Toolbar.RestoreLayoutFromStream(qtStream)` inside the same swallow-all try/catch the ribbon restore uses. That way a corrupt toolbar blob fails the same quiet way instead of crashing startup.

The ribbon goes through a file on disk. Saving writes `tempPath` with `SaveLayoutToXml`, reads it back into `Properties.Settings.Default.RibbonLayout`, and leaves the file there. Restoring writes the file, calls `RestoreLayoutFromXml`, and leaves it there too. I'll delete it right after reading on save. On restore I'll delete it in a `finally`, so it is removed even when the restore throws and the catch swallows it. I could keep the file and overwrite it each time, but then stale layout data stays on disk, and I don't know how `tempPath` is built. If it is a fresh name per call, files would keep piling up. I still need to check whether `File.Delete` on save can throw when the file is missing. It should not, since the file was just written.

The registry code opens keys and never disposes them. In the loop over subkey names, `rk.OpenSubKey(key)` is assigned to `rk2` and dropped. I'll wrap it in a `using` so it closes after its Location is read. `HasRegistryLayout` opens a key only to compare it to null. It will open the key in a `using` and return the null check. `ClearSavedRegistryLayout` calls `DeleteSubKey`, which throws when the key still has subkeys. A docking layout key probably has them, so clearing would fail exactly when there is something to clear. `DeleteSubKeyTree` removes the whole tree. It still throws when the key is missing, as before, so callers that guard with `HasRegistryLayout` keep working. The comment should describe that.

Tests should check that a non-blank docking layout without "localhost" is applied and that a blank one is not. A stored quick toolbar layout should reach the toolbar, and a corrupt one should not throw. After a ribbon save and after a failed restore, the temp file should be gone. Clearing should succeed on a layout key with subkeys, after which `HasRegistryLayout` returns false.